The watchtower test only checks that a city can be hidden for a day for five gems. It never checks that an attack by another player on the city shows up in the watchtower's incoming-attacks list. A real march should appear there from the next seed update. The entry should name its target as the city, with the city's tile kind and coordinates. When the attacker recalls the march, the entry should leave the list and the list should say no attacks are coming. Without this, regressions in incoming-attack reporting would go unnoticed.

Today the watchtower test sets the player's gems to 10 and spends 5 to hide the city. It then confirms that the server seed's antiscouting entry for the city lies in the future. Nothing exercises the other half of the watchtower, its incoming-attacks tab. The embassy test elsewhere shows a useful path: instead of planting a march in the seed by hand, it signs up a second player, gives them units through the server, and has them send a real march. I'll follow that path here, so the march comes through the same seed updates a player would see.

In the test, a second player signs up on "device-2". I give their first city 10 of unit 2, then post a "march" of type 4 to our city's coordinates, taken from a2 and a3 of seed cities a0. With the watchtower built at slot 14, level 6, I wait until queue_atkinc holds the march id. Then I open WatchTowerMenu, tap "Incoming Attacks" and look for "Target: <a1>-City (x,y)". That label depends on tile type 51 resolving to "Common.City". Today MapView adds 51 to its own TileTypeNames as a special case. Moving it into the shared tileTypeMap probably lets the watchtower's target label use the same lookup, so MapView drops its special case. Whatever the watchtower reads for the tile name still needs a look.

For the recall, the attacker posts "undefend" with the march id. I wait until the target text leaves the screen and then assert "No attacks are coming." The waits matter because the list changes only on the next seed update, so a fixed sleep would be flaky. The test returns home at the end so later tests in the shared CityWorld fixture start from the main screen. I'll rename the test to say it also lists an attack coming.